Reading the TimeRange property of the digital stream always returns a fresh, empty range, so whatever range a caller set is lost. The getter should return the range last assigned, so that callers and the host can read back the capture window they configured.

Today the TimeRange setter only turns the span into a sample count, (Maximum − Minimum) divided by dt, and stores that in NumSamples. The value itself is thrown away, and the getter builds a new DigitalStreamTimeRange on every read. So a read after a write never matches what was written. The fix is to keep the assigned value in a backing field, return that field from the getter, and still update NumSamples in the setter. I could instead try to rebuild a range from NumSamples times dt. But that would lose Minimum and pick up rounding from the int cast, so storing the original is cleaner.

One edge case: before any assignment the field holds its default. If DigitalStreamTimeRange is a reference type, that default is null rather than an empty range. That probably needs a look to decide whether a default should be set up in the constructor. A test should set a range, read it back unchanged, and check that NumSamples follows the span.